Reading shared content never falls back to the older serializer. When the default read fails, the error comes back to the caller instead of retrying with the content type's own serializer, so data stored in the legacy format cannot be loaded. The retry should actually happen for these failures.

GetContent returns the Task from Document.GetSourceAsync<T>(core) directly inside a try/catch. Since the method isn't async, the catch only covers exceptions thrown while the task is being created. A deserialization failure that happens inside the asynchronous work ends up stored on the returned task and is rethrown at the caller's await, outside this try. So the fallback that builds a new T and passes content.GetSerializer(core) is probably almost never reached. Making the method async and awaiting both calls moves the fault inside the try, so the catch can take the legacy path. Wrapping it with ContinueWith would also work, but it is clumsier and handles exceptions worse.

The plugin base class has the same GetContent pattern, so it needs the same fix. Its GetHashCode also has to change to a constant, because equality matches on either the id or the hash. A test should make the first GetSourceAsync fault asynchronously and check that the serializer overload is used. It should also check that a fault from the fallback still reaches the caller.